The registry-scanning code that builds the lists of Visual Studio project types and packages has small bits of clutter. Single-use local variables hold the "Projects" and "Packages" key names, and the project name is copied into a second local only to be turned back into a string. This is a tidy-up for readability, and behaviour must stay exactly the same.

Under the version subkey, the code opens the "Projects" subkey and then the "Packages" subkey. Each name is first put into a one-shot local, `projects` and `packages`, and that local is passed to OpenSubKey. Inside the project loop, `vProjectType` is set to `projectName` and used only once, as `vProjectType.ToString()` for `ProjectTypeGuid`. The locals add nothing, and the ToString call on what is already a string is misleading.

I'll pass the literals "Projects" and "Packages" straight to OpenSubKey. I'll assign `projectName` directly to `ProjectTypeGuid` and drop the `vProjectType` line. A named constant isn't worth it, since each key name appears once and the trailing comment already documents the path. The null checks, the skip for entries without a default name or Package value, and the extension fallback from PossibleProjectExtensions to DefaultProjectExtension all stay as they are.

One detail needs care: the packages block reuses the variable name `projectsKey`. It is scoped to its own using block, so there is no clash, and I'll leave that name alone to keep this change minimal. Another file is also moving to the shorter `GraphCollection` name in its method signatures, and it will need its usings checked separately.

A test should confirm that the projects and packages lists come out the same as before for a known registry layout, with `ProjectTypeGuid` equal to each project subkey name.